When the connection chooser dialog is constructed, it briefly pops up on screen and then disappears before the user actually opens it. This flicker looks broken. The ActiveX controls must still be created and sized before the first session list fetch, but the form should not appear until it is really shown.

Right now the constructor calls Show() and then Application.DoEvents(). This forces every control, including the ActiveX ones, to be created and sized before the default host handling triggers the first session list fetch. Hide() at the end then undoes the Show(). The cost is a visible window that flashes up and vanishes during construction. It also relies on Hide() running, so the window stays on screen if anything in between throws.

The controls only need their handles, not a visible window. So I'll call CreateControl() instead, keep DoEvents() so pending messages are pumped, and drop the trailing Hide() because nothing is shown anymore. I still need to check whether CreateControl on a hidden form really creates the handles of the child ActiveX controls, or whether some of them only create themselves once they are visible. A test should confirm that the session list fetch with a non-empty defaultHost still works, and that the form stays hidden until the caller shows it.